The last-profile setting in the registry is keyed by the application type's name, but that name is not produced the same way as other enum text the application saves. The subkey should use the same stable member name, so profiles are found reliably. The comment's example should also match the real key.

GetLastProfile and SetLastProfile build the HKCU subkey from _SharedHkcuRegistryBaseKey plus applicationType.ToString, then read or write the LastProfile value, with "" as the fallback on read. Elsewhere the project is switching persisted enum text, such as XML attributes, XmlFn.ToXElement, table names and JSON, to EnumName. That makes this registry path one of the few places that still rely on ToString to name something stored. I want the subkey to come from EnumName as well, in both the getter and the setter, so the two cannot drift apart. The comment's example also says "Scheduling", while the subkey for that application is probably "Schedule", so I am fixing it.

Existing registry data is the main risk. If EnumName returns the same text as ToString for every SoftwareTypeEnum member, saved profiles keep resolving. I still need to check that. I also need to check what EnumName returns for a value that is not a defined member. A test should set a profile for one application type, read it back, and check the exact subkey path, for example ending in "\Schedule".